Swapping a horizontal bomb with any block that isn't a rocket still destroys that partner, even though the swap returns false and no combo fires. A failed combo should leave the partner untouched. Rockets should still be consumed and combined as they are today.

Right now Bomb_Horizon.SwapEvent calls base.SwapEvent and, if that passes, sets otherBlock.HP to 0 and calls BlockDestroy unconditionally. Only then does it switch on otherBlock.Index. Any partner outside the handled cases reaches a path that returns false after it has already been destroyed. So the destroy runs before we know whether a combo applies, and a plain block swapped with the bomb simply disappears.

I'll guard the destroy so it only runs when the partner's Index is Rocket_H, Rocket_V or Rocket_X. The switch and its return values stay as they are. The alternative is to move the destroy into each switch case, but that repeats the same code in every branch. A single guard in front of the switch matches the sibling bombs: Bomb_Vertical and Bomb_Wide get the same guard using the literal indices 2001, 2002 and 2004. The comment gets updated to describe the new behaviour.

A test should check two things. A non-rocket partner keeps its HP and is not destroyed, and SwapEvent returns false. Each of the three rocket types is still destroyed and triggers its combo.